When the plugin loads, it puts two buttons on the host toolbar, but its registration record lists only the first one. Both should be listed, in toolbar order, so the host can treat them as the plugin's own. An empty header should also be cleanly rejected with "no".

The registration test already checks that the toolbar holds the plugin's two buttons, Items[0] and Items[1]. It also finds a single UserAddedToolButtons entry registered as "RENVOFEN_MICAPS_NWPCREDIT". But it then pins AddedButtons to exactly one element, the first button. That records the bug as if it were the contract. Whatever the host does with AddedButtons would miss the second button. I want the test to require both buttons, in toolbar order, so a plain sequence equality is right rather than a set check. The registration code needs a look, because it probably adds only the first button to the record.

TestFormatByHeader already answers "no" for a header of whitespace ("  "). The empty string is the neighbouring edge case. Splitting or indexing an empty header could probably throw instead of declining. I am adding that case next to the whitespace one so it is pinned down. The real file check after it stays the same.